The growing-conditions "current" partial view should build cleanly and be constructed in exactly one place. Right now its code-behind has redundant construction logic and imports of ZendeVan phenomena metric namespaces it no longer needs. That gets in the way of the move to the renamed PhenomenaType values.

This part of GrowingConditionsCurrentPartialView declares an expression-bodied constructor that only calls InitializeComponent. Another part of the same partial class, probably, declares its own constructor. That one wraps InitializeComponent and ApplyAllStyles in a try/catch and hands errors to LogAndReportRenderingError, which can leave the view partly built. Two parameterless constructors in one partial class will not compile. Even if that were avoided, having two entry points hides which initialization actually runs. This file also imports four ZendeVan metric namespaces (DewPoint, Temperature, VolumetricWaterContent, SolarRadiation). The code around here now works with PhenomenaType values such as Temperature, Rain and Wind, so those imports are probably stale.

I drop this constructor and those usings, leaving the template builders such as CreateDaySummaryTemplate as they are. I am also removing the try/catch constructor in the sibling file. That means the one remaining constructor has to come from somewhere else, and I still need to check where it lives and that it calls InitializeComponent once and still applies the styles. A test should construct the view and confirm the XAML elements exist, the styles are applied, and the day-summary template still produces a DaySummaryTileView.